The UI tests drive dialogs through a helper that finds open forms and clicks their buttons. It skips any form whose Modal flag is false, and a message box can be in that state. When that happens the prompt is never answered and the test stalls or fails. Message boxes should always be answered. The test about exiting after opening a recent file should also be dropped.

The answering loop walks Application.OpenForms newest-first. It skips a form if it is not modal, if it is the frmMain window, or if it has already been answered; otherwise it clicks a button. Further down, the loop already checks whether the form's type name contains "MessageBox" and handles those with their own button choice. The trouble is the first check: a message box that does not report Modal is dropped before it reaches that branch, so nothing answers it. I could drop the Modal test completely, but then ordinary non-modal forms would have buttons clicked that no test meant to touch. So I keep Modal as the filter and let a non-modal form through only when its type name contains "MessageBox". This reuses the name test the loop already trusts. The answered set still stops any form from being answered twice, and frmMain stays excluded.

I also remove ExitAfterOpeningARecentFileSavesItInItsOwnFolder. It asserts exactly three prompts on exit and checks a value read back from the saved file. That exact prompt count is probably brittle once the helper also catches message boxes it used to miss. The other save tests in this file still need to pass with the wider answering, and the assertions on how many dialogs were asked are worth a second look.